Calling Clone() on an AgentTest, or on any of its subclasses or on a Tally, returns a managed wrapper that does not own the freshly allocated native copy. Disposing or finalizing that wrapper never frees the copy, so every clone leaks native memory. Each clone should own its copy and release it when disposed.

Right now AgentTest.Clone passes the pointer from AgentTest_Clone into instantiateConcreteAgentTest with ownership set to false. The doc comment even says so: disposing the result never deletes the native copy. The native clone is a new object that only this wrapper refers to, so nothing ever frees it. The subclasses have the same pattern, among them NamedTest, TokenTest, AllOfTest, GateStateTest and CompoundTest, and so do the Tally clones through instantiateConcreteTally, such as SubtractTally and SurfaceAreaTally.

The fix is to pass true for ownership in every override and to update the comment to match. Keeping false and asking callers to free the copy some other way would leave the API easy to misuse. I still need to check the remaining Clone overrides, and whatever generates these wrappers, so the change doesn't get undone on the next build. A test should clone, dispose the clone, and confirm that the original still works and that nothing is freed twice.